Config files written on machines with a comma decimal separator, for example a Polish locale, store numbers like "12,5". AsDouble only accepts the invariant form, so such values silently fall back to the default. They should be read correctly, and existing invariant-culture files must keep working as before.

Today AsDouble parses the stored string only with CultureInfo.InvariantCulture and NumberStyles.Float. Anything that fails that parse returns defaultValue without a word. A .cfg or .mem file saved with the local decimal comma is therefore misread. The user sees defaults instead of their own settings. I keep the invariant parse first, so files that follow the documented format give exactly the same result. Only when that parse fails do I try CultureInfo.CurrentCulture, and I return the default only if both fail. I don't switch to current-culture-only parsing, because that would break invariant files on comma-locale machines.

There is an edge case. NumberStyles.Float does not allow thousands separators, so "1,234" fails invariant parsing and is read as 1.234 in a comma-decimal culture. That is the intended reading there. AsInt stays invariant-only, and whether it needs the same fallback is worth checking. A test should pin down that "12,5" gives 12.5 under a comma culture, that "12.5" still works, and that garbage returns the default.